The squared distance from a point to a line segment is not pinned down when the segment's two ends are the same point. Such a one-point segment should give the plain squared distance to that point, not a bad or undefined value. Callers can pass degenerate segments, so a test should guard this.

The Job 20 test already checks SqrDistanceLineSegmentPoint for the segment from a to b: the point (6, 1) gives 5, and (2, 3) gives 9. Nothing yet checks a segment whose ends are the same point. The usual way to do this is to project the point onto the segment by dividing by the segment's squared length. With equal ends that length is zero, and the result is probably NaN rather than a distance. I still need to read the method in bbGeometryUtility to see whether it already guards this case or needs a fix. This case is close to the zero-angle Slerp case being handled in bbMath.

The check I want reuses b as both ends and the same point (6, 1). The expected value of 5 matches the squared distance from (6, 1) to b, which is what the existing a-to-b case already gives. A one-point segment should act exactly like a single point. I will extend the test's comment to name this case, so the intent is clear.